The two double-click tests in SheetEditingTests, one for the unit of the workforce list and one for the currency of the estimate, each open the overhead tab of a new estimate window with the same four lines. They select the main view "O", activate the form, fetch the overhead workbook view and size its parent to 1200 by 800. I want that setup said once, so that further overhead-sheet tests can reuse it and any change to it lands in one place. The tests should behave exactly as before.

Today both ADoubleClickOnTheUnitOfTheListChangesItAndTheTimesPerUnit and ADoubleClickOnTheCurrencyOfTheEstimateChangesItAndTheRates begin their Try block the same way. They call w.SelectMainView("O") and then w.Form_Activate(Nothing, Nothing). They get "wbViewOverhead" through EstimateModulesTests.Friendly, cast it to MelneRia.MyWorkbookView and set view.Parent.Size to 1200 by 800, because the window is never shown and the view needs a size for cell positions to mean anything. Only after that do the tests diverge, one selecting "Workforce" and the other "Currencies". The comment on the currency logic in the API around IN3 and the VLOOKUP is being touched alongside this, and more tests on that sheet are probably coming. Copying the four lines again would spread the sizing assumption further.

I'll pull the sequence into a private shared function, OverheadView, taking the frmEstimate and returning the MyWorkbookView. It mirrors the other shared helpers in the class, such as PickFromTheList and TypeIntoCell. A test-class setup method is the wrong fit, because each test opens its own window just before its own Try/Finally and closes it with EstimateWindowTests.CloseWindow. The helper has to run inside that Try so a failure during activation still closes the window, and calling it where the old lines stood keeps that. The order of select, then activate, then fetch, then resize stays exactly as it is, since activation probably builds the view that Friendly reaches.

Nothing outside this file needs to change. No new test is needed: the two existing tests now go through the helper, and their passing, including the typed cells at row 11, column 0, landing where expected at the 1200 by 800 size, is what shows the refactor kept behaviour. A short doc comment will note that the window is sized but not shown.